Failed validation checks need consistent, readable output. The user should get a failure result with the rule, sheet, column letter, 1-based row number and message. The failing cell should also be filled in the workbook, in the rule's background colour or yellow if none is set. Every validation provider should report failures the same way, including when no specific cell can be blamed.

The validation providers share a generic base class that exposes `Rule` and `Results`. Providers like `FieldValueEqualValidateProvider` are being reworked to locate fields and compare values, and each one needs to both report and mark a failure. I'll put two protected helpers on the base so every provider does this identically. `AddResult` builds the entry through `CreateValidateResult` with the rule name, sheet name, column letter (from `CellReference.ConvertNumToColString`) and message, then attaches `Rule`. When a cell exists, it also stores the row as `RowIndex + 1`, so it matches what users see in Excel, and highlights the cell. When the cell is null, the column is empty, no row is recorded and nothing is coloured.

For highlighting, I create a new style and clone the cell's current style into it rather than editing `cell.CellStyle` in place. NPOI styles are shared across cells, so changing the shared one would colour unrelated cells. The fill is solid yellow. If `Rule.BackgroundColor` is set, I apply it through the `CalraZo.Styles` extension overload, which probably sets the fill colour.

A test should check three things. The failing cell is filled, while another cell that had the same original style is not. The result has the right column letter and 1-based row. A null cell still produces a result, with an empty column.